In GUIManager, the check for whether a window counts as full screen is copied out in three places: closing a window in Update, replacing an old window, and opening a new one. full_screen_count only stays balanced if all three copies agree exactly. A future edit to one copy could quietly drift the counter. Have all three places use one shared definition of the test, with no change in behaviour.

Right now each of the three paths casts GetGUIData().width and height to int and compares them with the int-cast guiWidth and guiHeight using >=. The close path in Update decrements full_screen_count after that test, and so does the old_gui branch when a window is replaced. The open path increments it. The comments already insist it is "the same full-screen test" on open and close, but that promise only holds while three copies stay identical by hand. I'll pull the expression into a static helper, IsFullScreen(GuiData), and call it from all three sites. It keeps the exact truncation and the >= comparison, so no window changes classification.

The id checks for 55, 54 and 37 stay where they are, at the call sites. They only decide whether the open or close sound plays, not whether the window is counted, so they must not move into the helper. That function has to stay static, which is fine because it only touches guiWidth and guiHeight. Those are probably static fields, since the current code uses them the same way, but I'll confirm that. A test should pin down the edges: a window exactly at the screen size counts, a fractional width that truncates below it does not. It should also check that opening and then closing or replacing such windows returns full_screen_count to its starting value.